The multi-pass statistical worksheet functions give wrong results or fail when called with more than one argument. This covers the kurtosis calculation, the average absolute deviation and the sum of squared deviations, plus their siblings elsewhere in the engine. Each pass tells the shared aggregation helper how many arguments to read, but that number is not the function's own argument count. Every pass should read exactly the arguments the formula was written with, so that the mean, deviations and final statistic match the spreadsheet's expected values. Formulas such as a kurtosis over several ranges must calculate correctly.

Each of these AddSubscriber overrides follows the same pattern. It saves the token-list position with AssignTest and runs a first pass through UIRequestTools.WordBoundary1 with FindAllByTask.XmlCData to get a sum and count. It derives the mean, rewinds with FillProperties, and runs further passes with a deviation accumulator: LabelStatement for squares, CodeException for absolute deviations, and XmlBamlElement with power 4 for fourth powers. In every call the first parameter is Unmanaged. That parameter tells the helper how many arguments to consume from the parsed token list.

The problem is probably that Unmanaged does not hold the number of arguments this formula instance was called with. The class already carries FArgCount, which is what the rest of the evaluator uses for arity. With the wrong count, each pass would read too many or too few arguments. That skews the sum, count and deviations, and can desynchronise the token list. Every pass rewinds to the same saved position, so all passes would be wrong in the same way. The rewind itself is fine; the pass length is what needs fixing.

The fix is to pass FArgCount in place of Unmanaged at every call site. I could instead change the helper to work out the count itself. But the helper is shared and takes the count explicitly by design. The functions in the other files call AbortCopy, RoundTrip, AtomDollar4 and TestMySql65 with the same leading parameter, so the bug is at the call sites and not in the helpers. Fixing each call keeps the helper signatures untouched and the behaviour uniform.

The same substitution has to be made in the related functions that use the same two- and three-pass shape: the mean/deviation pairs, the skew-style three-pass function with the power-3 accumulator, and the alternative kurtosis implementation. Every pass inside one function must use the same value. If the first pass used FArgCount and a later one still used Unmanaged, the mean and the deviations would come from different sets of values. I also want to search for any remaining Unmanaged passed to these helpers, and check what Unmanaged is still used for elsewhere.

The edge-case guards stay as they are. In the kurtosis pass, a count of 3 or fewer returns ErrDiv0. Its second pass returns ErrDiv0 when the squares count is 1 or less or the squared sum is 0. In the average-deviation function, a count of 0 or less gives ErrNum on the first pass and ErrDiv0 on the second. In the sum-of-squares function, a count of 0 or less gives ErrNum. InsideGrip still short-circuits to the carried error value on each pass. These checks now see the correct counts, so a call that previously tripped them wrongly, or slipped past them, should behave properly.

Tests should call each function with several separate arguments, mixing ranges and scalars, and compare against known reference values. That is where a wrong argument count shows up, while a single-argument call might have hidden it. For kurtosis they should cover exactly four values, the smallest count that gives a result, and three values, which gives #DIV/0!. They should also cover identical values, where the zero squared sum gives #DIV/0!. For average deviation, an input with no numeric values should give #NUM!. A formula that nests one of these functions inside another call would confirm that the token list stays in step after evaluation.